The code that turns a symbol's state into its tree node icon (3 invalid, 4 complete, 1 incomplete or unknown) is pasted in two places. It also has to marshal onto the tree's thread. The two copies can drift apart, so both places should share one definition and keep showing identical icons.

This file builds a MethodInvoker that switches on element.State and sets treeNode.ImageIndex to 3, 4 or 1. It runs that through TreeView.BeginInvoke when InvokeRequired is true, and otherwise calls it directly. The retrieval action in TestActionRetrieveHistory has an almost identical block working on m_treeNode, because its Execute runs on the queue's worker thread. I want one helper. A static internal ShowState(TreeNode) on TestActionRetrieveHistory fits best, since that is where the thread comment already lives and the action calls it with m_treeNode.

The helper reads the element from treeNode.Tag as a DataElement instead of taking it as a parameter. At this call site I need to check that the node's Tag really is the element used here. If it is null, the delegate would throw. The null TreeView case still falls through to a direct call. A test should check that each state maps to its icon index, and that the update gets marshalled when it is called from a worker thread.